The hit-testing and hit-area sizes for picture editing in the PDF view are bare numbers scattered through the code. They cover the thickness of the crop edge rectangles, the 10 px crop grab radius, the 3 px slack around resize grips, and the 3 px slack around the delete badge. The same value shows up in more than one place, and the crop edge rectangle computes its half-thickness separately from its thickness. That makes tuning touch targets error-prone and lets related values drift apart. Each size should be defined once, named for what it does, and used consistently everywhere it applies.

Today the crop edge rectangle is built with a literal 7 for its thickness and a separate literal 3.5 for the offset that centres it on the edge. If someone changes one without the other, the hit box slides off the line. The crop press test passes a literal 10 divided by pxPerPoint to ImageCrop.HandleAt, so the radius stays constant in screen pixels. Resize grips are inflated by 3 px before the contains check. The delete badge is inflated by 3 px in two places: once in the press test against DeleteBadgeRect, and once when a badge gesture ends and the release point is compared with _gestureStartRectPx. Those two badge checks have to agree, or a tap that started on the badge could fail on release.

I'll introduce named constants next to the existing CropEdgeLength: CropEdgeThickness, CropHandleReach, PictureHandleGrab and BadgeInflate. The edge rectangle will use CropEdgeThickness and half of it for the offset, so it is centred by construction. I'm keeping the grip and badge slack as separate constants even though both are 3 today, because they tune different targets. The values stay exactly the same (7, 10, 3, 3), so behaviour does not change. CropHandleReach stays in pixels and is still divided by pxPerPoint at the call site. The comment "up to 3 px beyond its disc" should now point at the constant rather than repeat the number. The drawing code for crop edges and grips probably uses the same sizes, and I still need to check whether it should share these constants.

Tests should pin down that the crop edge rect is centred on the edge point for both vertical and horizontal handles. They should also check that a crop press 10 px away hits at different zoom levels. Finally, a point just inside the badge's inflated margin should count on both press and release, and a point just outside should not.